In OpenReferencedCatalog the open-file dialog used to pick a referenced catalog sits in a local named tmp1. That name tells a reader nothing, and the method reads it in many places: filter setup, the retry loop, the catalog-type check, the read-only prompt, the status check, AddCatalog and the final return. The variable should have a name that says what it holds so the method reads plainly during maintenance. This is a rename only. What the method does, what it returns and how its dialog behaves must all stay exactly the same.

OpenReferencedCatalog creates a System.Windows.Forms.OpenFileDialog. It sets the catalog file filter, FilterIndex 1, RestoreDirectory, CheckFileExists, single selection, the starting file name and an initial directory from Helper.GetDefaultCatalogPath(). It then loops: it shows the dialog, checks the chosen file with Helper.IsCatalogFile, and asks PromptToChangeReadOnlyStatus whether to retry or give up. After that it runs OpenCatalogCheckStatus, calls AddCatalog, and returns the chosen file name. The dialog is held in a local called tmp1. The name tells a reader nothing, even though it is the object the whole method revolves around.

That is the only problem here. The logic is fine, but a reader has to trace back to the declaration to learn what tmp1 is. With roughly a dozen uses, that lookup happens again and again. I want a name that states the role: openFileDialog. It follows the camelCase convention for locals and matches the type without copying it awkwardly. A shorter name like dlg was an option, but it is barely better than tmp1. A longer one like catalogOpenFileDialog adds little, since the method contains only one dialog. I am not going to fix the other naming quirks nearby, such as the PascalCase parameter ReferencedCatalog or the PPCCheck local. Renaming those would widen the change past the single unclear name, and ReferencedCatalog is a parameter whose name may appear in callers' documentation.

The rename must be complete. Every read and write of tmp1 in the method changes: the property assignments, ShowDialog, the FileName reads passed to IsCatalogFile, PromptToChangeReadOnlyStatus, OpenCatalogCheckStatus and AddCatalog, and the final return. If one use is missed, the build fails, which is useful as a check. I also need to confirm openFileDialog does not clash with a field or another local in scope. If the class has a field with that name, the local would shadow it quietly. That needs a look before I commit to the name, though the compiler would not flag it.

Behaviour stays exactly as it is, including the odd parts. The method still returns the file name even when opening the catalog throws, because the catch only prints the error. It still returns an empty string when the dialog is cancelled, when the file is not a catalog, or when the read-only prompt gives eBreak. The dialog is still never disposed. I am leaving all of that alone on purpose, so that this change contains no behaviour change.

No new test is needed for a local rename. Any existing tests around selecting a referenced catalog should pass unchanged. If I wanted to pin something down, the useful thing is that the returned path equals the dialog's selected FileName on success, and is empty on cancel and on a non-catalog selection.